The Google calendar configuration control does not behave consistently with the other Google components. When it is opened for a new connection, the default login lands in the secret box instead of the login box. It also decrypts the stored password with its own hard-coded key and vector, unlike the contacts control and the main Google class. A value written by one component should be readable by the others, and each field should show what it holds.

In the constructor, an existing configuration is deserialised into `_oConfigGoogle`. Login then fills `txt_Id_Login` and ID fills `txt_Secret`, which matches the documented calendar layout: Login is the OAuth client identifier and ID is the secret. The new-connection branch is different. It builds a fresh `claGoogleConfig` and writes its Login into `txt_Secret`, the wrong box, so that line should target `txt_Id_Login`. The constructor also builds `ClaCryptographie`, once before either branch, from literal strings that exist only here. The contacts control and `ClaGoogle` are moving to a key and vector held on `ClaCryptographie` itself, so this control should use the same ones. Otherwise a password encrypted elsewhere will not decrypt here.

Both branches take the result of `DecrypteChaine` as a string. Elsewhere that method is called and its result ignored, which suggests it works like `EncrypteChaine` and fills a property rather than returning the text. I'll switch to the accessor that returns the decrypted string directly. The file also needs the `VDS_Google.Formulaire` namespace, probably for the connection dialog used later in the flow. One edge case: a new config has an empty `Mot_De_Passe`, so I need to check that decrypting an empty string doesn't throw. Tests should cover three things: a new configuration puts Login in the login box and leaves the secret box empty; a password encrypted by the contacts control decrypts correctly here; and an empty stored password gets through the constructor.